The Solratix Main view models carry stale using directives for namespaces that are no longer referenced, such as the MessageResources and Statics ones. They produce warnings and clutter. The imports should be tidied so each file lists only what it uses, and nothing should change at runtime.

This view model file imports Velviria.Projects.Solratix.Data.MessageResources and Velviria.Libs.Data.Statics, but nothing in it seems to use them any more. Their types were probably used before or have moved elsewhere. Dropping both directives is the smallest fix. I don't want a global-usings file or a blanket suppression, because that would hide the same problem in other view models. The same cleanup applies to sibling files with unused ViewModels.Base, ViewModels.Abstraction or Models.Extensions imports. Files that do need a namespace get it added, such as Models.Enums.Entities, or the ViewModels and Views namespaces where the module's RegisterTypes registers views and dialogs.

The main risk is an extension method or an ambiguous type name that quietly resolved through one of the removed namespaces. A compile of the whole solution will catch that, so I still need to build everything. Behaviour should not change at all. No new test is needed beyond the existing suite building and passing, including the Main.Net.Tests assembly that relies on InternalsVisibleTo.